The registration tests leave several behaviours of the cadastro screens unchecked. Nothing verifies that saving a support user with an empty password is refused, that the bank-account screen's agency field rejects a typed '.', or that the homologation list's filter warns "Digite alguma informação para pesquisa." when the chosen option does not fit the text entered. Each test class also forces a garbage collection before every test to get around connections left open. That hides the real cost of leaked connections. These cases should be covered, and the tests should run without that workaround.

Right now the CadastrosTests constructor calls GC.Collect and GC.WaitForPendingFinalizers before every test. Its comment explains why. SQL_Server leaves its connections open, and SqlClient's pool of 100 frees them only once the collector has reclaimed them. The AtendimentosTests class has the same constructor. I want both gone. A workaround like this lets a connection leak pass quietly, and these tests should fail if the pool is exhausted. Removing it only makes sense if SQL_Server now disposes its connections, so I still need to check that before relying on it. If some method still leaks, the suite will probably start failing once it passes the pool size, which is exactly the signal I want.

In SuportesIncluiAlteraComESemSenhaEExcluiSoSemAtendimentos, the first step saves a support user with a password. Before that, I will call SalvaSuporte with an empty password, using the same unique name and the same final flag. Then I will assert that the name does not appear in the Nome column of SelectTodosUsuariosSuporte. Reusing the name matters. It proves the blank attempt left nothing behind, and that the later save with "primeira" is a genuine first insert and not a clash with a stray row.

In the bank-account test, just before BtnSalvar_Click, I will send a KeyPressEventArgs carrying '.' through TextAgencia_KeyPress. The assertion is that KeyChar comes back as '\0', which means the handler swallowed it. Doing this before the save keeps the rest of the flow unchanged, and it does not depend on whether digits get through.

In the homologation list, after BtnCancelarHomologacao_Click, I will set cmbOpcaoFiltro to index 1, put "abc" in TextValorFiltro, and call BtnOkFiltro_Click. The test should pin down that the only dialog shown is "Digite alguma informação para pesquisa.". Index 1 is probably a numeric option, so letters reduce to nothing to search for. I should confirm what that option is before writing the assertion around it. The final database check that the status is "C" comes after this. Running the filter only reads, so it should not affect that check.